The dialogue controller builds every lookup tag (question, mission, talk, reply pattern and answer) by calling `PublicMethod.StringBuild` with a hand-written `new object[] { ... }` around the pieces. This wrapping is noisy and makes the tag format hard to read at a glance, for example "会話-03-01" or "パターンC-2". I want these call sites to read as a plain list of pieces. The produced tag strings must stay exactly the same, because they key into saved PlayerPrefs values and text data, and any drift would break saved progress or text lookup.

Every tag in this class comes from `PublicMethod.StringBuild` with an explicit object array. That covers `questiontag` (stored in PlayerPrefs), the mission and answer `texttag`, the hint `talktag` built from `sceneid` and `hintid`, and the two-step `replytag`. The two-step `replytag` is first "パターン" plus `answerobj.type`. For types other than "A" and "B", it then gets "-" and the `(int)answertype` number appended. The only problem is how these calls read. The explicit arrays hide the tag shape behind syntax.

Nothing else changes with this, so `StringBuild` must already take its argument as a `params object[]`. Otherwise the call sites would not compile. I still want to confirm that signature before relying on it. With `params`, the compiler builds the same array from a plain argument list. Each call passes the same elements in the same order, so the string comes out the same. The `(int)answertype` value is still boxed as an int, exactly as it was inside the explicit array, so "パターンC-2" still formats as before. I am not changing `StringBuild` itself or switching to interpolation. Keeping the shared helper keeps formatting in one place across the project. Calling it without the wrapper is the smallest readable improvement.

The edge case with `params` is a single argument that is itself an `object[]`, or a lone null. The compiler would pass that argument as the array itself rather than wrap it. None of these calls does that. Each passes at least two arguments, and the first is always a string literal or the already-built `replytag` string. Also, `params` still allocates an array, so this is purely a readability cleanup, not a performance one.

A test should pin the exact tag strings for a sample scene and hint: "質問-" and "ミッション-" with the two-digit scene id, "会話-" with the scene and hint ids, "答え-" with the scene id, and both reply forms. The reply forms are "パターンA" with no suffix, and a non-A/B type with the numeric answer suffix. Because `questiontag` is a PlayerPrefs key, it matters most that it comes out unchanged.